Saving a new stock-count voucher (盘点单) returns the wrong ID whenever another row lands in the same table between the insert and the read-back. That happens because the ID is taken as the table's highest ID. The same weakness exists in the other voucher classes. Separately, the single-record lookup leaves its data reader open if reading a column throws, for example on a null value. The insert should return the ID of the row this connection just wrote, and the lookup should always release its reader.

Right now, after `conn.Insert(盘点单.TABLENAME)` reports a row written, the insert method runs "select max(ID) from" the table and treats the result as the new ID. The comment already admits the catch. If another insert reaches this table before that query runs, the caller gets someone else's row, and any detail lines saved against that ID end up under the wrong voucher. I am switching to "SELECT @@IDENTITY", which returns the last identity value generated on this connection, so other connections' inserts no longer matter. I am keeping the existing shape: read back only when `Insert` returns more than 0, and return 0 otherwise. The comment also changes so it no longer describes the max-ID race.

The lookup by ID calls `ExecuteReader`, reads one row by column position, and then calls `reader.Close()`. The typed getters throw on a null column, for example `GetString(6)` when 附加说明 is null, and in that case Close is never reached. I am wrapping the read in try/finally so the reader always closes. The behaviour stays the same otherwise: the method returns null when no row matches, and a null column still throws. I am not making the reads null-tolerant here.

The same two fixes go into 收款单, 付款单, 收入支出单 and 收入支出类型, so they all agree. A test should insert two vouchers back to back and check that each returned ID fetches its own row. It should also check that a lookup hitting a null column throws but leaves the connection usable for the next query.